Several local names in the turn-based match manager say something different from what they hold, which makes the code hard to review. The flag that is true for matches we keep is called `removeMatch`. A variable named `playerId` actually holds a participant id. A level number is called `pendingNextTurn`. A private field called `counter` says nothing about what it counts. The level-picking helper uses the vague names `retVal` and `coursesNumber`. I want these renamed so that each name matches its meaning, with no change at all in behaviour.

The worst offender is in the match-list refresh. For each match with status "Closed", "Opened" or "WaitingInvitees", a bool starts true and is set to false when the local player declined, left or finished. While it stays true, the code calls UpdateMatch and OnMatchScoresChanged. So true means keep, yet the variable is called `removeMatch`. A comment below it already has to warn the reader that the flag is true for kept matches. Renaming it to `keepMatch` makes that warning redundant but harmless, and I will leave the comment in place.

I could instead keep a real "remove" flag and flip both the assignment and the test. That would touch the logic, though, and would be easy to get subtly wrong next to the `matchesToRemove` bookkeeping. A straight rename leaves every value and every branch exactly as it is. That is the point of this change: only the meaning of the name moves.

In the end-of-turn summary code, the result of GetNextParticipantIdFromPlayerId is stored in `playerId` and then passed to GetPlayerIdFromParticipantId to get `opponentId`. Calling a participant id `playerId` invites someone to pass it where a real player id belongs, so it becomes `nextParticipantId`. In the same method, `pendingNextTurn` holds the result of GetNextLevelToPlay and goes into GetLevelOrderInMatch. It is a level, not a turn, so it becomes `pendingNextLevel`. The nearby comment about the value being -1 when ending early still applies unchanged.

The private field `counter` is incremented in OnGetMatchDataCompleted before the result is checked, so it counts every reply, successes and failures alike. `_matchDataReplyCount` says that and follows the underscore convention of the neighbouring fields. I still need to search the file for any other reads or writes of `counter` and rename them too. Because the field is private, nothing outside the class can reference it. It is a plain private field without a serialization attribute, so Unity probably doesn't serialize it, and renaming it should not lose any saved state. I'll confirm there is no attribute I'm missing.

In GetLevelsForMatch, `coursesNumber` is really a pool of zero-based course indices, one entry per hole, shuffled alongside `parPool`. It becomes `courseIndexPool`. `retVal` is the list of chosen level numbers, sorted before return, and becomes `matchLevels`. One spot needs care: the FindAll lambda reads the result list to skip levels already chosen, and a comment there names it as well. Both must be updated, otherwise the lambda would refer to a name that no longer exists. The compiler will catch a missed code reference but not a stale comment.

No public signatures change, so other files should be unaffected. Tests should confirm that behaviour is identical. For the refresh, matches in declined, left or finished states are still not updated, while other matches with those three statuses still get UpdateMatch and OnMatchScoresChanged. GetLevelsForMatch should still return one level per hole, with no duplicates, in ascending order. The summary should still carry the opponent's relative score and level ordinal, including the early-end case where the level is -1.